The enemy spawner and enemy interest point save passes go through hand-written wrapper methods that wire up type handles, complete dependencies and dispatch the batch job by hand. The save code elsewhere is moving to a more direct style, so these two passes look out of step. They should read the same way as the rest and produce the same saved spawner and interest-point data as they do now.

Right now the save routines call Save_enemy_spawners_not_on_building_Execute and Save_enemy_interest_points_not_on_building_Execute and pass the native lists, plus the mapping for interest points, by ref. Judging by the matching caravan and boid wrappers in a sibling file, these helpers probably refresh cached component type handles, call CompleteDependency, pick a Burst or non-Burst function pointer and run the job through InternalCompilerInterface. That is a lot of hand plumbing for two small passes.

I plan to build the job struct inline at each call site and call .Run on the matching query. For spawners I fill enemySpawners with the list and pass read-only GetComponentDataFromEntity lookups for EnemySpawner and EnemyTriggerSpawner. For interest points I give the job mapping, the output list, GetEntityTypeHandle, and read-only type handles for Translation, Rotation, ObjectId and EnemyCitizenInterestPoint. For that to compile, the interest-point job struct must declare those fields, and I still need to check that the spawner job has matching fields. I am not copying the job's list fields back the way the caravan wrapper does. I rely on NativeList being a handle to shared storage, so the appends stay visible to the caller's list before ToArray, which is worth confirming. I also need to confirm that Run completes any pending dependencies the old CompleteDependency call covered. A test should save a scene with spawners and free-standing interest points, some trigger spawners, and interest points on buildings, and check that the saved arrays have the same counts and contents as before.